In console (ELECCONSOLE) mode, resetting the button always overwrites the link-0 main-gain enable with the rule group's value, even when main rules are turned off. That silently discards the user's own setting. The rule value should be copied only when main rules are in use.

Right now ResetButton looks up the rule group for CSystemInfo.CurDevMess. Whenever workModel is ELECCONSOLE, it copies GetRuleMess(groupIndex, 0).AL.MGain.vEnable into the CalMainGain message for link 0, and the button then shows this control's message flag. The only condition is the work mode. So with main rules disabled, the rule group still takes over the main-gain flag. That is the bug. The fix is to add CSystemInfo.UseMainRules to the same condition. That is better than clearing or skipping the flag somewhere else, because the override only exists to apply rules.

When the flag is false, the message keeps whatever vEnable it already had. Whatever runs after the block still runs either way. The doc comment needs to say that main rules must be on. A test should cover three cases. Console mode with UseMainRules true copies the rule's vEnable. Console mode with UseMainRules false leaves the message unchanged. Non-console mode is unaffected in both states.